The execution settings page and the indexed-result code are cluttered with casts that do nothing: values already of the target type are cast again, or cast after an `as` conversion. This noise makes the code harder to read and review, so it should go, with no change in behavior.

When the execution settings page loads, it assigns `StopOnFaultCount`, `MaxRetries` and `RetryDelay` to the `NumericUpDown` controls through an explicit `(decimal)` cast. Those settings are probably integral types, and C# converts int to decimal implicitly, so the cast adds nothing. I need to confirm their declared types, because dropping the cast from a double or float property would not compile. The range comment stays meaningful. `NumericUpDown.Value` still throws outside Minimum..Maximum, and removing the cast neither fixes nor changes that.

The same cleanup applies to the indexed-result code. That covers `(Array)(cv as Array)`, where the `as` is dead weight once the code has checked `IsArray`. It covers wrapping `ArrayList.ToArray(Type)` in an `(Array)` cast, and casting `wrapper.Value` to `IndexedObjectBase`. It also covers `(object[])` on `GetIndexes`. The last two are only redundant if those members already return those types, so I'll check the declarations. No new tests are needed beyond confirming that the build succeeds and existing settings load the same values.